The HTTP helper code is hard to read. It sets the security protocol with a bare cast of zero, which needs a comment to explain what it means. It also clutters every HttpClient setup, header addition and form-content creation with casts the compiler does not need. A similar needless object cast appears in the spreadsheet cell extension. I'd like this code to read plainly, using the named framework values and ordinary member access, with no change in behaviour: the same protocol selection, the same redirect and revocation settings, and the same headers sent.

Today SetUp sets Expect100Continue to true, turns off certificate revocation checking, and assigns SecurityProtocol from (SecurityProtocolType)0, all inside a try with an empty catch. A comment explains that zero lets the framework choose the protocol versions instead of pinning one. PostData, GetUrlString and the stream-downloading method each build an HttpClient around an HttpClientHandler with AllowAutoRedirect and CheckCertificateRevocationList set. They loop over customHeaders, cast DefaultRequestHeaders up to HttpHeaders and call Add on it. PostData also casts post_vals to IEnumerable of KeyValuePair before building FormUrlEncodedContent. None of these casts does anything, and the double cast of the handler through object to HttpMessageHandler is especially noisy.

The only cast that matters is the zero. The enum has a named member for that value, SystemDefault, which is zero and has the meaning the comment describes. Using the name makes the intent clear without the comment, so I can drop the comment. I am choosing this over listing explicit versions such as Tls12, which would pin versions and change behaviour. I am also choosing it over leaving the cast with a better comment, since the named member says the same thing in the code itself. The empty catch stays, so a runtime that rejects the assignment still behaves as it does now.

The other casts can go because the types already match. HttpClientHandler derives from HttpMessageHandler, so the constructor accepts it directly. DefaultRequestHeaders is an HttpRequestHeaders, which inherits Add(string, string) from HttpHeaders, so the same overload is called and it throws the same way on malformed header names. A List of KeyValuePair is already an IEnumerable of KeyValuePair, so FormUrlEncodedContent gets the same sequence. I am leaving the request logic as it is, including the places that differ between PostData and GetUrlString in how they handle status codes. That is a separate concern from this cleanup.

The same pattern turns up in the NPOI extension. The cell's RichStringCellValue is cast to object before ToString is called. ToString dispatches virtually, so calling it directly on the rich string gives the same text, and the surrounding try/catch fallback to the plain string value is unaffected. I will remove that cast too. It is probably worth a quick search for other (object) or redundant interface casts in these helpers, but I will only touch ones where the type relationship is obvious.

Since nothing should change at runtime, tests should pin down behaviour, not structure. One test should check that after SetUp, ServicePointManager.SecurityProtocol equals SystemDefault, which is numerically zero. Another should send PostData and GetUrlString to a local test listener with a couple of custom headers and form values, then assert that the headers arrive, the form body is encoded the same, and redirects are followed. For the spreadsheet extension, a test should check that a string cell still returns its full run text.